The camera class that wraps the native uEye driver casts the camera handle to an integer on nearly every call, as (Int32)m_CameraHandle or (int)m_CameraHandle, and the two spellings are mixed. At least one method also casts a value that is already a status back to a status before returning it. These casts make the code noisy and inconsistent. They also hide whether the handle type really matches what the native calls expect. I want the calls cleaned up so the handle is passed as it is, with no change to what any method returns or sends to the driver.

Most methods in this part of the class call an ApiWrapper function with (Int32)m_CameraHandle or (int)m_CameraHandle as the first argument. These include GetSensorInfo, GetCameraInfo, GetImageInfo, CameraStatus, CaptureStatus, ErrorReport, GetError, GetBusSpeed and GetUsedBandwidth. The cast is applied whether the call result is a status code or a queried value such as the bus speed or the error-report mode. Some methods write (Int32) and others write (int), which is the same type in C# but looks like a deliberate difference to a reader. The image-info method declares ret as Defines.Status and assigns it a cast result, yet it still ends with return (Defines.Status)ret. That cast does nothing.

The problem is not a bug. The casts are left over and hide what the code actually passes. If m_CameraHandle is already an Int32, and the wrapper declarations take Int32, every cast is a no-op. Before I drop them, I still need to check the declared type of the field and the parameter types of each imported wrapper function. If any wrapper takes a different type, dropping the cast would fail to compile or pick a different overload. Probably the field is already the right width, so removing the casts leaves the marshalled value exactly as it is.

I could keep the casts and only make the spelling uniform. That would leave the reader thinking a conversion is happening. It is better to remove them outright so the code says the handle goes through unchanged. The casts on the other arguments stay. That covers (Int32)cameraStatus, where an enum has to become an integer, and (UInt32) on the capture-status command, where the command type differs from the parameter. The casts of the native integer result to Defines.Status also stay, because those do convert a value. Only the redundant one in the image-info return goes. The same tidy-up fits the neighbouring files: one of them shares the handle casts, and some of them use bare numbers where named commands and selectors exist. I plan to handle those in the same pass so the style stays consistent.

Behaviour has to stay the same in every path. GetCameraStatus still puts the driver reply into s32Status and always returns Success. GetEnableErrorReport still treats any mode other than the enable value as disabled. GetBusSpeed and GetUsedBandwidth still return the raw driver value with a Success status. ResetCaptureStatus still passes null with size 0. Status codes from the driver that fall outside the enum still pass through as raw numbers after the cast to Defines.Status. None of that logic changes.

The unsafe methods take the address of local structs such as sInfo, cInfo and imgInfo. Removing the handle cast does not touch those pointers or the size computed with Marshal.SizeOf, so the struct layout contract with the driver stays the same. I should still confirm the unsafe signatures compile against the wrapper declarations without the cast.

A build is the first check, because a type mismatch would show up there. Beyond that, a test should confirm that each method still forwards the same handle value and command codes and returns the same status for a given driver reply. GetCameraStatus and GetBusSpeed should still report Success whatever value comes back. GetLastError should still map the native error number into the out status unchanged.